Returning from a supplier's cart to Suppliers A-Z while a search is active leaves the filtered list showing the old quantities. Rows should show what was just ordered and the search should stay applied. The dashboard's burger menu should still offer "Suppliers A-Z" after the user has been through My Stores. With the server unreachable, opening My Stores must not leave the screen blocked. The UI tests should cover all three, because stale quantities and a stuck screen both mislead staff who are placing orders.

Today OnResume in the Suppliers A-Z activity handles search text by making clearSearch visible and refiltering the existing mAdapter. It calls SetupScreen only when the search box is empty. So after the user changes quantities in a cart and comes back with a search active, the filtered rows keep the old summary. That branch also depends on mAdapter already existing. I'm making OnResume call SetupScreen every time. Right after SetupScreen builds the new SuppliersAdapter, it reapplies the filter if inputSearch has text. Refiltering the old adapter, which is what the current code does, can't work here because the totals live in the data that only a reload brings back.

The current test taps the first supplier in the filtered list, sees "Bright Drinks", then simply goes back. I'll extend it to expand the first order group and tap ProductPlus six times, then save and sync. Back on the search, it should wait until a quantityText of "6" appears, and it should still find exactly one supplierText. That last check proves the reload didn't drop the filter. SetupScreen isn't awaited in OnResume, so the test has to wait for the new quantity rather than assert straight away.

In the store-choice test, after going back to DashboardActivity, I'll open the burger menu and assert the "Suppliers A-Z" entry is listed, then close the menu before continuing. At the end I'll stop the server, open My Stores from the menu, and assert that MyStoresActivity reaches a ready state. The server restart goes in a finally block so a failure doesn't break later tests. Whether MyStoresActivity already gives up cleanly on a failed load still needs a look. The related dashboard timer and cart changes get their own coverage elsewhere.